In the golf shot code, the local names are misleading. The saved arrow rotation is called `costume`, and the shot strength is called `maxForce`, even though it is the force actually used for the shot. Rename them so the firing logic reads correctly, with no change in behaviour.

The fire routine saves `fireArrow.transform.eulerAngles` into a variable named `costume`. It then copies that into `euler`, nudges y by (fillDirectionPercent-0.5)*10 degrees, and fires along the arrow's right vector. Afterwards it restores the arrow from `costume`. The name says nothing about its job, which is holding the original angles to restore. It should be `originalAngles`. Likewise `maxForce` is computed from `currentForcePercent` and is the actual force passed to `FireBall`, not an upper limit, so `force` fits better. Other scripts are getting the same kind of cleanup of vague names like `aux` and `mask2`.

This is a rename only. I leave the expression 24+(34-23.8f)*currentForcePercent exactly as it is, and I don't simplify the constants or touch the comment about the force range, because any change there could alter shot strength. The save/rotate/fire/restore order stays the same, so the arrow's visible angle comes back unchanged. No test is needed beyond a compile and a quick shot to confirm identical behaviour.